The music list opened from the pause menu comes up empty: while the game is paused it never scans the folder, so no track rows appear. The pause test misses this because it only checks that a canvas exists. Several other menu tests are brittle or too loose. They hard-code the store product id and the full market URL, which breaks if either changes. The music switcher test does not pin down when each source starts and stops during a cross-fade. I want the pause bug fixed and tests that prove the list fills in pause and that the switcher hands over on schedule.

Today `Pause_And_Resume` pauses, checks that `Time.timeScale` is 0 and the music volume is 0.4, taps `music_on_pause`, and asserts only that an object named "canvas" exists. That passes even if the list is empty. The cause is in `Music_Player.Start_Search`. It yields `WaitForSeconds(1)` before `ProcessDirectory`, and scaled time does not advance at timeScale 0. From pause, the scan therefore never runs. A one-frame yield still lets the loader panel draw before the blocking scan, and it works in pause as well. I prefer that to switching to real-time waiting, because the only reason for the delay was to get one frame on screen.

For the test, I need the folder setup without the launch and tap that `Open_Music_List` bundles together. I'll split out a static helper that creates a temp directory with one listed mp3, points `_Music_Player.folder_path` at it, and returns the path. `Open_Music_List` then becomes launch, helper, tap, wait. The pause test calls the helper after `Start_Playing` and opens the list from pause. It waits 0.1 s, which is a handful of frames and plenty for a one-frame yield. It then asserts that the first `track(Clone)` row's `Music_Track.txt` reads "tone.mp3". It should delete the temp directory itself so runs don't leave folders behind.

The no-ads test hard-codes a product id in both the log assertion and the test purchase it adds. I'd rather not tie the test to that string. The billing log already names the product on its inventory line, so I'll read it from there with a regex and reuse it. That needs `System.Text.RegularExpressions`. The test still checks the same things as before: a first tap with no purchase logs "not made" and leaves `no_ads` at 0, and after the test purchase is added, tapping sets it to 1. Similarly, the social test only needs to know that a market details URL opened, so I'll assert the prefix up to "id=" and not the package name.

The switcher test is the largest rewrite. It currently sends `_Set_Music` right after launch and expects both sources playing at once. Now that the scene itself starts the switcher at load, calling `_Set_Music` on a running switcher starts a second cycle, which muddies the timing. So the test first sends `Stop_Switcher` and checks that both sources are silent. Then it sends `_Set_Music 0` and expects only a playing, with music_1. The clips are 30 s long, and b starts the other clip 6 s before a ends. At 24.5 s both should play and b should hold music_0. Six seconds later a has ended while b plays. Eighteen seconds after that, a should be back on music_1 with both overlapping again. A final stop must silence both. The half-second offset keeps each check clear of the exact switch frame.

This depends on the scene matching the real wiring. Source a must not loop, or it would never stop and the "a ended" check could not pass. The scene must also send `_Set_Music 0` to "music" once it is built. The launch test in the play tests should then assert that the music source plays music_1 from the start. That shows the switcher, not a looping clip, is what drives it.

The tests should pin down these behaviours: track rows appear while paused, the product id comes from the billing log and is not assumed, and the cross-fade timeline holds at each checkpoint and stops cleanly.